The auxilio (benefit request) workflow needs more from its data-access class than it offers today. The business layer has to check whether a prestación exists and load its info and procedure type. It has to map an alias code to its output value, verify an employee's vinculación state and detect a duplicate pending request. It also has to manage beneficiaries and their control tables, clear loaded salary history, handle required documents and their criteria, and read and append document observations. Without these queries the validation and document steps cannot be built. Observations should record the server time and the session user, not values sent by the caller.

The class wraps `_contexto` and so far exposes a few lookups, such as the active-user query on `Usuario_MH` that filters on `INACTIVO == "N"`, followed by the notification-of-act region. Nothing in it covers the rest of the auxilio flow. The business layer that validates a request and handles its documents has no way to reach `Prestacion_MPE`, `AuxilioBeneficiario_MPE`, `PrestacionDocAuxilio_MPE`, `PrestacionDocObs_MPE` and the related tables. I will add thin methods in the same style: one LINQ query per method, returning entities directly, with `SaveChanges` called inside each write method.

Most of the reads are simple existence checks or `FirstOrDefault` lookups by key. Two of them need more thought. The alias lookup should not return null when the pair is missing, because a missing `CODALIASNUMERO`/`CODENTRADA` pair is a configuration fault and the caller could not continue anyway. So it throws an `ApplicationException` that names both codes. The duplicate-request check needs the employee, and the employee is on `Prestacion_MPE`, while the type, subtype and state are on `Auxilio_MPE`. It therefore joins the two tables on `CODPRESTACION` and uses `estados.Contains`, which lets the caller pass whichever set of states counts as "open."

For beneficiaries, the list method takes an optional flag that drops rows with `NOTIENEDERECHO == "S"`. I write the condition as `!= "S"` so that rows with null or "N" are kept. The filter runs after `ToList`, which is acceptable for the size of one prestación's beneficiary list. The two control tables are returned ordered by `ORDEN`, because the caller will probably apply them in that order. Removing the salary history should delete the `HistoriaSalarialAuxilio_MPE` rows and set `HISTORIASALARIAL` to "N" on the auxilio in a single `SaveChanges`, so the flag and the data cannot disagree. The flag is only touched if the auxilio row exists.

For documents, deletion looks the document up by prestación and `CODTIPODOCUMENTOPRE` and does nothing if no row is found. The criterion check also filters on `FASE`, because the same criterion can apply in different phases. Observations are mapped into the model type `AuxilioDocumentoObservacion`. Another imported namespace probably has a type with that name, so I add an explicit using alias to `EvbeLio.PE.Modelo`, the same way `Auxilio_MPE` and `Usuario_MH` are already aliased. When inserting an observation, `FECHA` comes from `DateTime.Now` and `USUARIO` from `Motor.Certificado.Usuario`, and whatever the model carries in those fields is ignored. The key is the current maximum of `CODPRESTACIONDOCOBS` plus one, or 1 when the table is empty. Two inserts running at the same moment could collide, so it is worth checking whether the database has a sequence for this table.

No other file needs to change for these methods to exist, but the business-layer callers still need to be written against them. Someone should also confirm that every entity set used here is declared on the context.

Tests should cover the following. The alias lookup throws with both codes in the message when the pair is missing, and returns `CODSALIDA` when it exists. The beneficiary filter excludes "S" and keeps null and "N". Removing the salary history removes all rows and sets the flag. The duplicate-request check only matches the same employee, type, subtype and one of the given states. An observation insert on an empty table gets key 1 and carries the server time and session user. The control lists come back sorted by `ORDEN`.